The native layer now reports platforms under a different set of tag names: Wechat, Vivo, DomesticIOS, Haiwai, Ios and Inner. Game code that picks prices, store product ids and shop names per platform still uses the old names, so it no longer builds against that layer. I want the table accessors to use the new tags and pick exactly the same columns for each platform as before. The overseas Google builds (Haiwai and the overseas Ios tag) must keep using the server and en columns, and domestic iOS must keep using its own ios columns. A wrong mapping would charge players the wrong amount or ask the store for the wrong product id.

Today GetPriceShow, GetPricePay and the IAP id accessor switch on NativeMgr.Current.GetNativeTag(). They map WX to the _wx columns, Plat to _qudao, IOS to _ios, GoogleIos to the ios_…_en columns and GoogleAndroid to the _en columns. In GetPriceShow both Google tags go to priceShow_server. PC and unknown tags go to default, which returns the wx column. GetShopName reads the local shopName_qudao only for Plat. None of these enum members match what the native layer now returns, so this file probably fails to compile wherever it touches them.

The fix is a straight rename with the meaning kept the same. WX becomes Wechat, Plat becomes Vivo, PC becomes Inner, GoogleAndroid becomes Haiwai and GoogleIos becomes Ios. The risky part is iOS. The old IOS meant the domestic store and now has to be DomesticIOS. The new Ios is the overseas Google-style iOS build and has to map to ios_pricePay_en and ios_iapId_en. If I mapped IOS to Ios just because the names look alike, domestic iOS players would get overseas prices. I also considered adding an alias or compatibility layer on the enum, but that keeps two names for one platform. Using the new names directly is cleaner. I am updating the doc comments too, so they say which tag is overseas and which is domestic. Inner stays grouped with default, so editor builds and unknown tags still fall back to the wx columns.

Other game code has to move at the same time. The settings screen that hides the music and sound rows used FACEBOOK_INSTANT. That check now uses Haiwai, and its comment should call it the overseas instant-game platform. The rewarded-ad helper has to switch to the renamed ADType.RewardAD and ADResult values: AD_Reward_Finished, AD_Reward_Close and AD_Reward_Failed. It keeps the same rule of setting a flag on Finished and granting on Close. ULogger.Log now takes a leading level argument. The iOS native implementation needs to return Ios. I still need to search the rest of the project for any remaining old tag names, since I have only traced these call sites.

A test should set each tag in turn and check the result. GetPricePay and the IAP id accessor should return the wx, qudao, ios, ios_…_en and en columns for Wechat, Vivo, DomesticIOS, Ios and Haiwai. GetPriceShow should return priceShow_server for both Haiwai and Ios. Inner should fall back to the wx values. GetShopName should use the local qudao name only for Vivo.